In the Ursa ground-pillar coroutine, a variable that holds a direction is named `forwardPosition`, and the prefab spawn goes through a redundant `(Projectile)` cast. This is part of a cleanup across the codebase of misleading names and unneeded casts, so the code reads accurately. Spawning behaviour must not change.

In `StartGroundPillars`, the Ursa captures `transform.position` as the pillar origin and drops it one unit. It also captures `transform.forward` into a variable called `forwardPosition`. Each pillar is placed at the origin plus that vector times 3.5·i. The vector is a unit direction, not a position, so the name misleads anyone reading the spacing math. I'm renaming it `forwardDirection`. The explicit `(Projectile)` cast on `Instantiate` is also redundant, because the generic overload returns the prefab's own type when `m_groundPillar` is a `Projectile`. I'm dropping it, as is being done for the similar casts in `Weiss`, `GrimmCharacter.IndicateAttack` and `InstantiatePrefab`.

I'm not touching the loop or the spacing. Since the forward vector is still captured once before the loop, pillars stay on the original line even if the Ursa turns. The one thing to confirm is that `m_groundPillar` is declared as a `Projectile`, so the inferred return type compiles and `SetOwner` still resolves. A quick play check should show pillar positions and ownership unchanged.